When the installer relaunches itself elevated and that elevated run fails, or the user declines the prompt, the installer should stop cleanly and report failure. The same goes for an invalid install path and for files that cannot be written. Today some of these paths still carry on, or exit with success, even though nothing was installed. The exit status should honestly say the install failed.

Right now the non-elevated instance starts the elevated copy, calls app.WaitForExit(), logs completion and moves on without checking what happened. success only turns false when the launch throws, for example when the UAC prompt is declined. Then the code logs "User did not accept." and returns, and the exit code comes from wherever the caller ends up. After an invalid install path, the InvalidOperationException handler shows its message box and then falls through into the file-writing step. If the files cannot be written, the code exits with 0. So a declined or failed elevated run, or a bad path, can go on to write the registry path store, shortcuts and uninstall entry, or end the process looking successful.

I will make the elevated instance's exit code the signal. It already exits after writing the files, so the parent sets success from app.ExitCode == 0. Every failure path, whether the elevation branch, the invalid path or the unwritable files, then calls Environment.Exit(1). That means no outcome report and no app start. The elevated side has to return nonzero on a write failure for this to work, and the write-failure exit becoming 1 covers that.

Tests should pin down three things: an elevated run that fails under Mono exits 1 with no TrackEvent and no BrariVoPath value; an empty path exits 1 without the "Couldn't write files" message; and a blocked exe location exits 1 with nothing registered.